Token requests to the authentication server skip the proxy when only an HTTPS proxy is configured, because that client checks for a System or HTTP proxy. Every client should detect an HTTP or HTTPS proxy the same way, so that setups which need a proxy still work.

This proxy service returns null when `Proxies` is null or has neither an Http nor an Https entry. Because `&&` binds tighter than `||`, that condition reads correctly as "null, or both keys missing." `GetProxyVariables` then prefers the Https entry and falls back to Http. The access-control client decides on its own whether to call `GetClientProxy`, and it checks `System` or `Http`. So a configuration with only an HTTPS proxy leaves token requests unproxied, even though this service would return a proxy for it. I am changing that check to HTTPS or HTTP so it matches the one here, instead of adding `System` to this service, since this service never reads a System entry.

The `ProxyType` enum in `Peldera.SourceResolver` is used with HTTP/HTTPS member names elsewhere, for example in `MavenProxyBuilder`. That means the references here need to move to those names too, and any other use of the old names probably needs a look. The behaviour of this file stays the same. Tests should pin down four cases: an HTTPS-only configuration gets a proxy on the token client, HTTPS wins when both entries are present, an HTTP-only configuration falls back to HTTP, and a null or empty dictionary gives null.